After an exchange purchase, the shop test checks gold, the stored equipment and the listing's sold flag. It never checks which bazaar screen the shop is on before it sets up the next listing and taps back. If the purchase leaves the shop on an unexpected screen, the later claim step fails in a misleading place. The test should confirm the screen the purchase returns to.

Right now the test waits until gold reaches 350. It then asserts that weapon_BronzeSword sits in the ks1 equipment slot and that exchange xs1 is marked sold. After that it injects the xm listing, a sold listing of mine, and taps WinNRet. Nothing in between confirms the UI state. The whole rest of the scenario depends on where that WinNRet tap lands, so a screen that differs after buying would only show up later as a confusing failure at the claim button.

I'll add an At(shop, "Bazaar_ItemBidSelect") check straight after the sold assertion and before the xm injection. At is probably the helper this file already uses to assert or wait on a shop state, so I'm reusing it rather than inspecting the shop object by hand. Placing it before the state mutation pins down that buying returns to the bid-select screen. Otherwise the check would mix the purchase flow with the setup for the claim. I don't expect other steps in this test to need changes.